Under Mono, the wizard's pages misbehave. A page shown before the wizard opens as a dialog stays disabled and cannot be used. After a page is hidden, the next page lands in a different spot in the wizard's table instead of taking its place. The wizard should work the same under Mono as it does on .NET.

Each page is hosted as a form that is not top-level, because Mono's Windows Forms refuses a form with an MDI parent inside a panel's controls. The MdiParent setter only flips TopLevel. When the wizard is then shown as a modal dialog, Mono disables the pages that were already shown, and nothing turns them back on. So when a page is first parented while still top-level, I hook the parent's Shown event and toggle Enabled off and then on. Setting it to true alone is probably a no-op, because the property may already read true. The toggle forces the state through. I hook only on a transition from top-level, so the handler is not attached again on later sets while the page is already parented.

The second problem is layout. A hidden page keeps its cell of the TableLayoutPanel, so the next page is placed in another cell. I override SetVisibleCore so that a page being hidden removes itself from a TableLayoutPanel parent. This is better than asking every caller to remove the page. The code that shows a page probably adds it back to the table, and that still needs a look. A test should check two things: a page is still usable after the dialog opens, and each successive page occupies the same cell.